The shared controls library and application base have moved from the Verial names to Evnevio names: the namespace is now EvnevioCtls, the app base is EvnevioAppBase, and the head-office check is IsInEvnevioHQ. The report form base class still imports and calls the old Verial names, so it no longer builds against the renamed library, and report generation and saving default layouts stop working. This class should use the new names so it compiles and behaves exactly as before: same default marking, same debug-only clipboard copy, same error handling.

Today cReportFormBase imports VerialCtls and reaches into it in three places. When the user's chosen model and order become the default, it builds three UPDATE statements against VerialAppBase.xTablas.InformesCFG. The first drops Defecto by one, turning 1 into NULL, for Tipo 2 and 3 rows of the current TipoInforme and Proceso. The next two OR in the bit 1 for the rows whose Nombre matches rptControl.getModelo and rptControl.getOrden. When no current data view comes back, it checks VerialCtls.Aplicacion.ModoDepuracion and VerialCtls.Aplicacion.IsInVerialHQ, and if both hold and tvDatos exists, it copies the base SQL to the clipboard. When the report is generated, VerialCtls.Aplicacion.IsDebug decides whether exceptions from GenerarInforme propagate or are caught and returned in cMsgCancel.

The need comes from the library rename. Those identifiers now live under EvnevioCtls, the app base class is EvnevioAppBase, and the HQ property is IsInEvnevioHQ. Every one of these references fails to resolve. That is a compile problem, not a runtime one, and the logic itself does not need to change.

I could keep the old spelling with an import alias, mapping VerialCtls onto EvnevioCtls. That does not cover IsInVerialHQ, because it is a member name and not a namespace, and VerialAppBase would still need its own fix. It would also leave two names for one thing, which the other classes being moved at the same time avoid. cFichaCamposBusquedaOrden, cFichaDBBase and ValidationHandler all take the new names directly, so I do the same: a plain textual rename of the import, the fully qualified Aplicacion references, and the xTablas access.

I need to be careful not to change anything else along the way. The SQL text must stay character for character the same apart from the class that supplies the table name. That includes the CASE expression, the literal 1, 2 and 3 values spliced in, and the statement order. The comment explains why the order matters: if the OR ran before the decrement, it would clear the mark it had just set. The debug condition keeps its AndAlso chain and its order, so tvDatos is only touched when the first two checks pass. The IsDebug branch must still call GenerarInforme directly in debug and wrap it in Try otherwise. EvnevioDatos was already imported here and stays as it is. Identifiers that only mention Verial in a comment or a local variable name do not affect the build. I leave them unless I am already editing that line.

Beyond this file, I should search the rest of the project for leftover VerialCtls, VerialAppBase, IsInVerialHQ, IVerialCtls and VerialGlobalResources references. The sibling classes show the same pattern, including IEvnevioCtls and IEvnevioValorCtls in signatures. Any override elsewhere that still uses the old interface type would no longer match its base method. Project references probably also need to point at the renamed assembly, which still needs a look.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should confirm that saving a default model and order still leaves exactly the chosen Tipo 2 and Tipo 3 rows with bit 1 set, and that earlier defaults are decremented or set to NULL. In a debug session running under the HQ flag, an empty current data view should still put the SQL on the clipboard. A non-debug run whose GenerarInforme throws should still cancel the report and return the exception text.